In the trial of the Candy Please game, the door to the parents' bedroom, the brother's bedroom door in the hallway, and the garage side door stop the player with "Uh oh - you can't go in there". These rooms should now be open in the trial, just as in the full game.

Right now, in trial mode, the hallway side door to BedroomParents, the hallway Door to BedroomBrother and the garage SideDoor all get an OpenAction. That action calls the one-argument ShowUpsell wrapper, which shows the "can't go in there" message. In the full game each of these doors gets a null OpenAction. I will build all three with plain new SideDoor() and new Door(), so they act the same in both modes. I considered keeping the conditional and changing what it returns. Dropping it is simpler and removes a branch the game no longer needs. Once those calls are gone the one-argument ShowUpsell probably has no callers left. I still need to search for other uses before I delete it. The two-argument overload it forwards to is probably used elsewhere, so it stays.

The test InTrialTheParentsAndTheBrothersRoomsAreForTheFullGame asserts the message appears, the side door stays shut, and the player stays in Hallway. That is now the opposite of what we want, so it goes. A replacement test could start the trial and check that the hallway side door opens and that the player can reach BedroomBrother and the garage.